The end-to-end test for entering a service invoice (EntradaNFServicos) selects a contract and then removes it with the "exclude contract" button. It never saves an invoice that still has a contract attached. As a result, nothing checks that the contract number typed on the form actually reaches the `contrato` column of `entrada_servicos` on save. The test should cover a contract being searched, removed and then entered again, and it should verify the stored value so that a regression in saving the contract is caught.

Today the test fills the service code with `txtIdCodigoServico` and confirms that `txtIdContrato` is filled with the expected id. It then clicks `btExcluirContrato` and asserts that `txtIdContrato` and `txtNumeroContrato` are both empty before moving on to the cost centre. After saving, it checks `numero_nf`, `id_fornecedor`, `codigo_servico` and `codigo_centro_custo` in `entrada_servicos`, but not `contrato`. The invoice is therefore always persisted with no contract, and the contract save path goes untested.

I want to keep the existing remove step because it exercises clearing the fields. After it, I'll type the contract number "CT" & sufixo into `txtNumeroContrato` and press Enter through the same `Enter` helper the test already uses for other lookups. That drives the form's lookup by number, which is a different path from the automatic fill triggered by the service code. I'll also update the comment to describe the search, remove and search-again sequence. This assumes the test data creates a contract whose number is "CT" & sufixo. I still need to check the fixture setup to confirm that, and to confirm the lookup on Enter accepts the number in that form.

After saving, the test should assert that `SELECT contrato FROM entrada_servicos` for the new id returns "CT" & sufixo. It is the stored contract number I care about. The id may be stored elsewhere, and I'm not asserting on it. If the form saves the number, the test passes. If re-entering after a removal leaves stale or empty state, the test fails.